When changing the status of several selected items at once, a selection that mixes items with no status and items that have one is treated as if they all share the same status. This happens only when the first item has a status. Such mixed selections should be rejected, as any other mix of differing statuses is.

The method gets each selected item's ClassificationEntry through resolver.GetExtraRelatedItem. It takes the first one and returns MakeList() if any entry differs from it. The current predicate skips null entries. When firstEntry has a value, items without a status are therefore ignored and the selection counts as uniform. When firstEntry is null, though, every non-null entry fails entry.Equals(null), so the result depends on which item happens to come first. That order dependence is the bug.

I'll compare with the static object.Equals(entry, firstEntry). It handles null on either side, so a missing status becomes a value of its own. Every mix of null and non-null is rejected, whatever the order. A selection where all entries are null still passes. The code after this check that uses firstEntry probably needs a look for that case. Tests should cover [status, null] and [null, status] both being rejected, identical statuses passing, and all-null behaviour.